The capture-to-bitmap loop, along with other code across the project, carries noise: redundant casts, needless temporaries, and an unused local. This clutter makes the arithmetic harder to read and review. It should be tidied so the code reads plainly while producing exactly the same results.

In this method the loop copies VPIXNUM and HPIXNUM into VPIXNUM_TMP and HPIXNUM_TMP and uses those copies as loop bounds. The index into m_pCapture and m_pNoiseData, however, already uses HPIXNUM directly. So the copies protect nothing and add two names for the same value. I'll use VPIXNUM and HPIXNUM as the bounds directly. This is only equivalent if nothing changes those values while the loop runs. checkBox_Capture.Checked = false runs first, so a capture change could probably alter them. I should confirm that handler doesn't resize the frame before I treat the bounds as fixed.

The same pass covers the other cleanups. One is the doubled casts in the gain, colour-table and aperture math. Another is an averageNum temporary and an unused _warpPoint. Some of these are not safe to drop, though. HPIXNUM / 2 and VPIXNUM / 2 turn into integer division if their (double) casts go, so odd pixel counts would shift the aperture centre. _movedPosX * _movedPosX without the cast is also worth a look for overflow. A test should check that the bitmap, gain value and aperture centre come out the same before and after, including for odd sizes.